Planar injection in the inject orchestration has three problems. The needle's entry point above the port is computed in the wrong place unless the height point sits at the origin. In InjectAll mode the run never finishes and keeps cycling through the injection sets. Failures are only logged, so callers think the injection succeeded. The entry point should be correct, InjectAll should do one pass and stop, and errors should reach the caller.

To find the entry point, the code builds a Line3D from currentHeightPoint3D toward the tilted needle direction and intersects it with injectionPortLine through ClosestPointsBetween. The second point is currently the direction vector scaled by 1000 and converted to a point. That places it 1000 from the origin, not along the needle from the height point, so the line's direction is wrong whenever the height point is not at zero. I'll offset the height point by the scaled vector, which keeps the 1000 reach the comment describes. A test should check that the closest point matches an entry point worked out by hand for a nonzero height point and a nonzero angle.

In InjectAll, reaching the last set (i >= iInjectionSetCount - 1) resets i to -1, so the loop starts over forever. I'll break there so every set runs exactly once. The catch block logs and then swallows the exception, so I'll rethrow after logging, and the finally block still does its cleanup. Callers that relied on the swallow probably need a look.